In the admin list that filters transfer-style records by the sender's or recipient's maker code or real name, any of these four filters returns wrong results. The subqueries select a FromUserId or ToUserId column from the user lookup tables, and those tables probably do not have such columns. Each filter should return exactly the records whose sender or recipient matches the entered maker code or real name.

Today the filter string starts with " and Status>-1". For each non-empty FromUserIdMakerCode, FromUserIdRealName, ToUserIdMakerCode and ToUserIdRealName, it adds an "in (select …)" clause against UserForMakerCode or UserForRealName. Those subqueries select FromUserId or ToUserId, which looks like the outer table's column names copied into the inner query. The lookup tables key users by UserId. If they have no FromUserId column, SQL resolves the name to the outer table as a correlated reference. The clause then becomes "FromUserId in (FromUserId …)", which holds for every outer row whenever the lookup table has any match at all, so the filter has no real effect. If the column cannot be resolved, the query errors instead. Either way the fix is the same.

The fix is to select UserId in all four subqueries and leave the outer column, the SqlEscape wrapping and the WHERE predicates as they are. I keep the IN-subquery form rather than switching to a join, because that matches the rest of this filter-building code and keeps the change small. I should check that both lookup tables really expose UserId.

A test should show that filtering by one maker code returns only records with that sender, and the same for the recipient. It should also show that an unknown name returns nothing and that combined filters intersect correctly.